The step properties dialog and the shared step assignment panel use local names that mislead readers. The flag that is set when a step's current assignee cannot be found among the loaded users and groups is called bDidSetAssignment. That reads as the opposite of what it means. The privilege list is called shownPrivList even though nothing shows it, and the IJTXStep4 view of the step has the unclear name ipPS4. I want these names to say what the values hold, with behaviour exactly as it is now, so the assignment fallback logic is easier to follow and maintain.

In StepPropertiesForm_Load, the code fetches the privilege list from ConfigurationCache.GetPrivileges() into shownPrivList. It uses that list only to compute m_bCanAssignAnyStep, m_bHasGroupAssignment and m_bHasIndividualAssignment, each of which is true when privileges are not checked. Nothing displays the list, so "shown" is wrong. The shared assignment panel builds the same three booleans from a list with the same name, so both places need the same fix.

The name that does real harm is bDidSetAssignment. It starts false and becomes true only when assignmentTree.SetAssignment(m_ipStep.AssignedType, m_ipStep.AssignedTo) returns false. That happens when the assignee is not among the loaded items and the tree falls back to jtxATNone. Later, when the tree cannot be reassigned, the flag triggers writing the assignee's name into the tree text, so the current assignment stays visible. A reader who sees "did set" assumes success and misreads both branches. The comment beside it even has to explain that it records the fallback. I'll rename it bAssigneeNotListed in both files, because that states the condition the later check depends on.

One alternative is to keep a "set succeeded" flag and invert its meaning, then negate it where it is tested. I'm not doing that. It would flip the initial value, the assignment in the failure branch and every condition that reads the flag. In the shared panel that condition is !bAssignable && flag, and an inverted form is easy to get wrong. A plain rename keeps each condition word for word, so behaviour cannot drift. The explanatory comment in StepPropertiesForm_Load mentions the flag by name, so it must be updated to the new name.

In ApplyChanges, m_ipStep is cast to IJTXStep4 as ipPS4 and then used to write StatusID, DefaultPercComplete and NotificationType from the details form. "PS4" is unclear; ipStep4 says it is the step seen through IJTXStep4. I'm leaving the cast and the writes alone, because this task is naming, not logic.

All of these are locals, so the compiler will catch any missed use. Comments are the only text it won't check. I'll search each file for the old names so no comment still refers to bDidSetAssignment or shownPrivList. Other forms in the project probably copied the same pattern. Those still need a look, and any match should get the same names so the files read alike.

Behaviour should not change, and a test should confirm that. With the current assignee missing from the loaded users and groups and reassignment not allowed, the tree should still show the assignee's name. For a group assignee, the shared panel sets assignmentTree.Text to AssignedTo. With the assignee present, the tree should select it and leave the text alone. With privilege checking off, all three assignment flags should be true. On OK, status, default percent complete and notification type should still reach the step through IJTXStep4.